Several administrator endpoints in this service copy a value into a throwaway local just before using it once. The lockout reset, push registration, two-factor removal and push unregistration handlers each do this with the admin's id before returning, and the delete path does it with a validation error result. These locals add noise, have inconsistent names (id1, id, adminId), and make the handlers harder to scan. The code should be tidied so these handlers read directly, with responses, status codes and saved data unchanged.

Today four handlers read admin.Id into a local (named id1, id or adminId depending on the handler), then call db.SaveChangesAsync, then build a GenericUpdateResponse from that local and the row count. The delete path awaits ReturnValidationError into invalidPermissions and returns it on the next line, with nothing in between. None of these locals is used anywhere else; they are one-shot temporaries. I plan to inline each one, passing admin.Id straight into GenericUpdateResponse and returning the awaited ReturnValidationError result directly.

The one point to check is ordering. Inlining moves the read of admin.Id from before SaveChangesAsync to after it. These admins are existing, already-loaded entities (each handler modifies fields on one, such as PushToken, and the delete path checks SystemAdmin), so the key is already set and saving will not change it. The response therefore carries the same id. I would only worry if one of these handlers ever created a new admin and relied on the id before or after the insert, and none of them does. The comment above the lockout-reset save, which says the id goes back with the row count, still holds.

No other code has to change. The method signatures, return types and the validation branch condition (admin.SystemAdmin && !session.IsSysAdmin) stay as they are. Existing tests for these endpoints should still pass. If I add one, it should confirm that the response id matches the target admin's id and that the row count is returned. For the delete case, a non-sysadmin session deleting a system admin should still get the AdminNotSysAdmin validation error.